When I press OK in the Settings dialog without write access to HKEY_LOCAL_MACHINE, the chosen skin and language are not saved and the failure is not handled. The dialog should not break in that case. It should tell me why my settings were not saved and then close as usual. This matters because ordinary users often lack that access, and right now they get either a crash or silence instead of an explanation they can act on.

The OK handler calls Registry.LocalMachine.CreateSubKey for SOFTWARE\QuaveNor.com. If that call returns null, it tries the Wow6432Node path. If it gets a key, it writes CurSkin as the numeric palette enum value and CurLang as the combo box index, both as DWords. The only failure the code guards against is a null return. CreateSubKey on that hive needs write access, though, and without it the call throws instead of returning null. Either UnauthorizedAccessException or System.Security.SecurityException is the likely exception. Nothing catches it, so the exception escapes the click handler, and the dialog probably never reaches its normal close.

I'll wrap the whole open-and-write block in a try. I'll catch those two exception types specifically and show ex.Message in an error MessageBox with an OK button, titled with the form's Text. I'm not using a blanket catch, because it would hide unrelated bugs such as a bad value coming out of TextToSkin. I'm also not adding more fallback paths, since the Wow6432Node retry doesn't help when the whole hive can't be written. After the message, execution falls through to the rest of the handler, so the dialog closes just as it does today when both CreateSubKey calls return null. The null-return path itself stays silent. I'll update the comment above the block to describe both outcomes.

A test should set up saved settings as a privileged user, then drop the effective user to nobody so the registry store can be read but not written. It then clicks OK with new choices. An idle handler finds the modal message box, records its title and closes it. The test asserts the title is "Settings" and must restore the effective user in a finally block.